This owner class no longer satisfies the updated data-owner export contract, which now expects a way to ask an owner for a single export symbol. That breaks the build. Its export symbols already come from its upload symbols, so it only needs to conform without changing how it exports.

Today this class reports its category, and `GetValueLabels` returns null. It has nothing matching the new contract member `GetExportSymbol`, which takes the lighthouse project, an export name, an `ICreateExportSymbols` profile and a `RecodeMap`. Several other owners (grid, select, MaxDiff, constructed list, analysis and more) are getting the same member. Like a numeric question, this owner builds its export symbols from `LoadUploadSymbols`. The per-symbol path has no meaning for it.

I could return null, mirroring `GetValueLabels`. But a null export symbol would probably be passed along quietly if the exporter ever sent this owner down the wrong path. Throwing `NotSupportedException` makes that mistake fail loudly. I still need to check that the export code never calls `GetExportSymbol` for these owners, and I'll add a short summary saying where the symbols come from. A test should pin two things: calling the method throws `NotSupportedException`, and the export for this owner still comes out the same through its upload symbols.